A method on CustomMember that tries to write a value reports success even when converting the value to a known .NET type fails and nothing is stored. Callers trust that result, so failed writes go unnoticed. It should report failure whenever the value is not actually changed.

Right now the try-wrapper around WriteValue returns true whenever WriteValue doesn't throw, and false only from its catch. WriteValue resolves TypeName with Type.GetType. When a type comes back, the conversion sits inside its own try, and that catch is empty, so the failure is swallowed and the caller gets true. The existing comment even admits this. I can't let the exception propagate, because other callers of WriteValue probably rely on it not throwing. Changing its return type would ripple out to those callers too. So I'll keep a private _WriteFailed field on the instance. WriteValue clears it first and sets it in the swallowed catch, and the wrapper returns !_WriteFailed.

Resetting the flag at the start matters. Otherwise one failed write would poison every later success. The unresolved-type branch that stores the raw string never sets the flag, so it still reports true. The flag isn't thread-safe, but neither is the member state it guards. Tests should cover three things. A bad conversion for a resolvable type gives false, and the value stays as it was. A later valid write gives true. An unresolvable TypeName still gives true.